The intercom connection-test endpoints and the shared intercom lookup they rely on still admit callers through a combined permission check: View_Intercoms or WebAccessIntercoms. The rest of the API is moving to one dedicated view permission per resource, for example View_AlarmPanels, View_Health_Status and View_Sites. Intercom diagnostics should follow the same model, so that only admins granted View_Intercoms can fetch the test plan, run test steps or start the browser WebRTC test. Role assignments should then mean the same thing across services, and the separate web-access flag should no longer grant diagnostic access by itself.

Three actions in this controller carry `RequiresAccessToAnyPartition(Permissions.View_Intercoms | Permissions.WebAccessIntercoms)`: GetConnectionTest, RunConnectionTestStep and StartBrowserWebRtcTest. The private loader near the bottom passes the same combined mask to `FilterActorByPermission`. That loader queries intercoms with their Integration, RecordingServer, SIPService and ForwardLists included, filters soft-deleted rows, and matches on id. The combined mask lets a caller through with either flag. That is probably how the old coarse permissions were grouped, and it no longer fits the per-resource scheme other services are adopting, where each guard names dedicated per-resource permissions instead of a combined mask.

The fix is to drop WebAccessIntercoms from both places and leave View_Intercoms alone. I could change only the attributes, but then the loader's filter would still accept WebAccessIntercoms. The attribute and the row filter have to agree. Even so an admin could clear the any-partition gate in one partition, and the loader, now checking the stricter flag, would turn up nothing in another partition. That is the intended behaviour, and it shows as a 404, matching the `ProducesResponseType(404)` already declared. Whether WebAccessIntercoms is still used elsewhere, or should be removed from the enum entirely, still needs a look across the rest of the project. The same goes for role seeding or migrations that may have granted only WebAccessIntercoms and would now lose diagnostics.

Tests should pin down four cases for each of the three endpoints:
- An admin with only WebAccessIntercoms is refused at the attribute.
- An admin with View_Intercoms in the intercom's partition gets 200.
- An admin with View_Intercoms in some other partition gets 404 for an intercom outside their partition.
- Soft-deleted intercoms still return 404 regardless of permission.